Two small problems in the form. Creating a new database and then cancelling the save dialog can probably still pick up a file name chosen earlier, instead of storing no path and showing the warning. Leaving textBox36 with text that isn't a whole number throws an unhandled error and leaves the database connection open. Cancel should store no path and show the warning. Bad input should be ignored, write nothing and close the connection.

In lageNyDatabaseToolStripMenuItem_Click, the code after ShowDialog relies on FileName being empty when the user cancels. The dialog is a reused field, though, so FileName probably still holds whatever an earlier use left in it, and cancelling could then store that old path instead of showing the warning. Clearing FileName to an empty string right before ShowDialog makes the existing check mean what its comment says. The DefaultExt and InitialDirectory settings stay as they are.

In textBox36_Leave_1, the connection opens and then int.Parse runs on the text box contents with nothing around it. Non-numeric text, or a number too large for an int, throws before Close is reached. I'll put everything after Open in a try, with an empty catch and Close in a finally, and update the summary comment to match. I could catch only FormatException and OverflowException, but the intent is that any failure here is ignored rather than crashing a Leave handler. The cost is that real database errors are silently swallowed too. A test should check that non-numeric input writes nothing to PuljeData and leaves the connection closed. Another should check that cancelling the dialog after an earlier save stores no path.